When a competitor crosses a sector, the per-sector record keeps only its timing: the start-to-sector time, the sector time since the last lap and whether it was edited. It does not record where the competitor stood at that moment. Displays and results therefore cannot show the running order or the gaps at each sector, only at the line. Each sector passing should carry the competitor's overall and in-class position, and the time behind the leader and behind the car ahead, both overall and in class. Any of these values may be unknown.

This view model holds one competitor's state at a sector: `StartToSectorMicroseconds`, `SectorTimeSinceLastLapBeforeAdjustments` with its validity flag, and `IsEdited`. Every setter follows the same pattern: compare, assign, then `NotifyPropertyChanged` with the property name. Nothing here says where the competitor was in the field at that crossing. The competitor-level model is gaining live `TimeBehindLeaderOverall`, `TimeBehindPrecedingInClass` and related fields. I could read those from the parent at display time, but they keep changing as the race goes on. A sector needs its own snapshot taken at the crossing. So I'm adding six fields to this class: `PositionOverall` and `PositionInClass` as `long?`, and time behind leader and time behind preceding, overall and in class, as `decimal?`.

They are nullable because a value can honestly be missing. The leader has no gap to the leader or to a car ahead. The first car in a class has no preceding car in that class. A position may not be computed yet when the record is created. A default of zero would wrongly read as "tied with the leader". I keep the existing setter shape so bindings behave the same as for the other properties. With nullables, the `!=` check is lifted. Null to null raises no notification, while null to a value, or a value to null, does.

The code that fills these at the moment a sector is crossed still needs a look. So does any export or grid column that should show them, and any place that copies or clones sector records, which probably has to copy the new fields too. Tests should check three things. Each setter raises a notification with exactly its own property name. Setting the same value, including null twice, stays silent. Moving between null and a value notifies in both directions.